Every manual-measurement test, in the measure tests and in the export tests, does the same thing: start a manual test in some mode at a one-minute interval, then tick the test timer a fixed number of times in a hand-written loop. That loop is copied into every test, which is noisy and hides what each test is about. I want starting a manual run and taking a given number of readings to be one step that says how many readings it takes. The expected values in the assertions must stay exactly as they are.

Today `StartManual` in `MeasureTests` puts the form on the test tab, checks the radio button chosen by the `mode` function, sets `txtInterval` to "60" and clicks `btnTestStart`, then returns the form. Every caller follows it with a `For i = 1 To n` loop that calls `Tick(form, "testTimer_Tick")`: 5 times for the non-cyclic test, 6 for varying power, 4 for cyclic and 40 for limited duration. `ExportTests` calls `MeasureTests.StartManual` and repeats the same loop with 5, 6 and 4. The only thing that differs between callers is the mode and the count.

No test starts a manual run without ticking afterwards, so the reading count belongs in the helper. I will make it a second parameter, `readings As Integer`, and run the tick loop inside the helper before returning. Once it ticks as well as starts, the name `StartManual` no longer fits, so I rename it `RunManual` and update the doc comment to say it takes that many readings, a minute apart. I could have kept `StartManual` and added an overload or an optional count that defaults to zero. That would leave two ways to do the same thing, and since no caller needs the start-only form, one helper with a required count is clearer. The interval stays hard-coded at "60" because every caller uses the minute spacing.

One caller needs care. `CyclicTestGivesTheMidPointGradientAfterASecondRun` checks that `txtTestCount` and `txtMidPoint` are visible and that the count reads "1" straight after start, and only then ticks four times. With the ticks inside the helper, those checks run after the four readings. They should still pass, because the count should stay "1" for the whole first run and only become "2" after stop and a new start, which the test checks later. The panels should also stay visible during the run. Both are probably true, but I will confirm that `testTimer_Tick` does not reset the count or hide those boxes. If it did, the moved assertion would fail and show it.

A count of zero or less is harmless: `For i = 1 To readings` does nothing and the helper just starts the run. I will not add a guard for that case. The second run in the cyclic tests is still started by `btnTestStart.PerformClick()` and ticked directly with `Tick`, because it is a restart of the same form and not a fresh manual start. Those calls stay as they are in both files.

Apart from this file, `ExportTests` has three tests to move over: `NonCyclicReportHoldsDetailsConditionsResultsLogAndCharts`, `VaryingPowerReportGivesTheBlockAverages` and `CyclicReportAfterTwoRunsHoldsBothLogs`. Each passes its old loop count to the new parameter. I will search the rest of the test project for any other use of `StartManual`, because the rename will break any caller I miss at compile time.

The tests themselves pin the behaviour. The text of every assertion stays the same, so the same readings must produce the same monitor values, gradients, block averages and pass/fail results. The 40-reading limited-duration test still shows "STABLE" and re-enables `btnTestStart`. If the helper ticked one time too many or too few, the analyser's scripted power sequences would shift and these exact values would fail.